Negative integers written to a BitStream with a reduced bit count don't survive a round trip. When a value such as -3 is packed into 3 bits, ReadInt returns a positive number, and ReadShort and ReadLong behave the same way. Signed reads at a given width should give back the original negative value. The round-trip test should cover negative signed values at narrow widths and unsigned values at narrow widths, so the signed and unsigned paths are each checked.

Right now ReadShort, ReadInt and ReadLong just cast the result of ReadRaw, which returns the packed bits as a ulong with the upper bits zero. So -3 stored in 3 bits comes back as the raw bit pattern read as a positive number, and the sign is gone. The fix is to sign-extend: treat the highest of the bits read as the sign. I shift the raw value left by the unused bit count (64 minus bits), cast to long, then shift right arithmetically. That works for any width, and a full 64-bit read just shifts by zero. I'm putting this in one private helper that all three signed reads call, rather than patching each cast separately. The unsigned reads stay on the plain ReadRaw cast.

This changes behaviour for anyone who writes a non-negative value through the signed path and uses every bit, relying on reading it back unsigned. The packet type header is one such case: it is written as an int with networkTypeBitCount bits and read with ReadInt, so a type value with the top bit set would now come back negative. I'll switch that write and read to uint. Other ReadInt callers with narrow widths probably need the same check. The test should round-trip -3 in 3 bits, 9u in 4 bits through ReadUInt, and -5L in 4 bits through ReadLong, then confirm the stream is fully consumed.